The race levels have no thugs that actually do anything. A runner who slides into one should take it down and be credited for it. A runner who runs into one otherwise should be hit. Takedowns need to appear in the gratification message, the score card, the saved stats and the dashboard, and a test should prove the whole chain works.

Today EnemyActor only records its two targets once GameGlobals has spawned the runners. It reacts to nothing. The test host also places no thugs on the lane, so nothing exercises takedowns end to end. I plan to give EnemyActor a trigger handler. A target in ePS_GroundSlide bumps TotalEnemyMeleeTakeDowns, shows the melee gratification and destroys the thug. Any other target gets the "GetHitMelee" command. To send that command, Gadgets.SendCommand becomes public static, which keeps one route into BufferedInput. The host puts thugs at z 15, 55 and 85 on the "Enemy" layer, so a gadget raycast can take one down through GadgetHit.

The test starts the race, waits, swipes right, then swipes down so the slide meets the first thug. It asserts "TAKEDOWN +40 XP". The later thugs are run into and hit, not counted. So after the race it expects PlayerTakedowns: 1, ePS_AI_Takedowns_Total 1 in the saved data, and Takedowns_Result: 1 on the dashboard. The timings are fragile and probably need checking against where the bot actually is.